When a body is converted to analytics, which happens when an assembly transform converts it, its circular edges end up with analytic circle curves. If that edge's curve is then replaced, as filleting does, the edge does not fully take the new curve as its own. The edge should hold the replacement and still measure as a whole circle, so that filleting converted bodies gives correct geometry.

In the edge's curve-replacement path, the code sets the edge's Interval from the new circle's start and end parameters and assigns this.Curve = pNewCurve. The comment there says the old curve is not disposed. Nothing tells the new curve which edge now holds it. Other curve assignments probably register the owner, so this curve is left without a back-reference. Anything that walks from the curve back to its edge, such as property computation or later topology work, then probably sees it as orphaned or still tied to nothing. The fix is to call pNewCurve.SetOwner(this) right after the assignment. That matches the ownership pattern a curve needs, and it avoids a broader rework of how conversion builds analytic edges. I leave the old curve untouched, as the existing comment intends. Whether other replace paths have the same gap still needs a look.

The test should follow the real sequence. I build a circle of radius 5, sweep it linearly by 10 along z into a brep, and call ConvertSurfacesToAnalytics. Then I pick the single edge whose Curve is an IwCircle, copy that curve and pass the copy to Replace3DCurve. It should check that the edge's Curve is the very copy. It should also check that ComputePreciseProperties on the edge gives a length of 10π within 1e-4, showing the edge still covers the full circle after the swap.